When a SQL command times out and the error carries a Win32 wait-timeout (native error 258) as an inner exception, the retry policies do not retry it unless "retry all exceptions" is switched on. That timeout is transient and should be retried by default, while other native Win32 errors should still fail at once.

Both the synchronous and the async policy build the same chain: Handle with the general detector, Or<TimeoutException>, then OrInner<Win32Exception>. The inner-exception clause hands the Win32Exception to the same ShouldRetryOn(exception, RetryAllExceptions) check used for the outer exception. That check is probably written around SqlException numbers and the retry-all flag, so with the flag off it does not look at the Win32 native error code and turns the wait timeout down. The inner clause then adds nothing that the outer Handle does not already do.

I will point the OrInner clause at a ShouldRetryOn overload that takes only the Win32Exception and judges it by its native error code, passed as a method group in both policies. I still need to check that the detector has this single-argument overload. It ignores the flag, which is fine because when the flag is on the outer Handle already retries everything. The theory test should build an Exception wrapping Win32Exception(258) and show it is retried with RetryAllExceptions false. It should also wrap native error 5 and show the same exception instance is rethrown without a retry.